In the music download queue rebuild, two local names say something other than what they hold, and that slows down anyone reading or changing the loop. The per-block collection called `trackIds` holds whole playlist-track links, not ids. The flag `pricedOut` has nothing to do with price: it marks a finished local download whose file awaits replacement and so must be queued again under a new name. I want the names to say what the values are, so the queuing and counting rules read correctly. Behaviour must not change.

Inside the rebuild, each schedule block gets a priority and start from `PriorityCalculator.Calculate`. The code then filters `playlistTracks` by the block's `PlaylistId` and builds a `QueuePlace` from each entry's `SortOrder`. That filtered sequence is named `trackIds`, but it holds the playlist-track records, not ids. Later, for each track, the code computes a boolean: the disposition is `Local` and `DownloadedFile.AwaitsReplacement(track, _config.MaxRetries)` is true. That boolean is named `pricedOut`. The nearby comment already explains it as "a finished download whose file awaits replacement". It then decides three things. The track counts toward `downloadedCount` and `downloadedSize` only when it is not set. It keeps a Local track in the queue rather than skipping it. It chooses `DownloadedFile.ReplacementName(...)` over the plain id for `LocalPath`, and it feeds `ReplacesFile`. A misleading name on a value with that much reach is a real hazard.

I am renaming `trackIds` to `blockTracks` and `pricedOut` to `awaitsReplacement`. The second name matches the helper it wraps and the comment above it, so the code and the comment say the same thing. I am keeping the value as one local instead of calling `AwaitsReplacement` at each use. One evaluation guarantees the counting, the skip test and the path choice all agree for a given track, which a second call would not promise as clearly. The conditions, the `continue`, and the arguments to `ReplacementName` stay exactly as they are. Only the identifiers change.

Both names are local to this method, so every use is inside this loop: the `foreach`, the two `if` tests, the `LocalPath` choice and `ReplacesFile`. Existing tests for the queue rebuild should pass unchanged. The cases worth keeping pinned are these: a Local track awaiting replacement is queued under its replacement name with `ReplacesFile` set and is not counted as downloaded; a plain Local track is counted and not queued.